When drawing a bubble fails, nothing tells the user. The bubble just does not appear, and the cause is lost. This happens in the bubble-insert routine and in the later drawing routine. A failure should be shown to the user with its message, so that missing bubbles can be understood and fixed.

Right now draw_bubble_Insert_Point wraps its work in a try block whose catch of System.Exception has an empty body. A second routine further down in the file ends the same way. Any failure while placing the block or writing the number in its centre is therefore swallowed. The summary comment even says so: a failed bubble leaves no mark. Users see a missing bubble and get no clue why.

The smallest fix is to report the exception in both catch blocks instead of dropping it. The file already relies on Util.InfoMsg elsewhere, probably, so I'll pass it a title of "error" and ex.Message, which the user sees and closes without stopping the command. Rethrowing would abort the whole command and probably roll back the transaction, which is more disruptive than needed. The doc comment has to change as well so it no longer promises silence. A test should force a failure, such as a missing block definition, and check that the message appears while the command still finishes.